When the player moves fast, the follow camera pulls back farther, and at that point it can pass through walls. The sphere cast only protects the normal follow distance, so the extra pull-back from speed goes behind walls on the collision layers and the view clips into geometry. The camera should stay in front of walls at any speed, the same as it does when the player is standing still.

Right now the camera casts a 0.2 sphere along _Dir, but only out to targetDistance. If it hits something, _ClampedDistance becomes the hit distance; if not, it falls back to targetDistance. The speed factor, 1 + InverseLerp(0, maxSpeed, speed) * speedMultiplier, is applied only afterwards, inside the Lerp toward safeDistance. So even when the cast hits, the clamped value is multiplied by a factor of 1 or more, and whenever that factor is above 1 the camera ends up past the hit point. A wall that sits between targetDistance and the speed-scaled distance is never tested at all. That is the clipping bug.

The fix is to compute the speed-scaled distance first and use it as the cast length and as the fallback value. The hit distance then becomes a hard limit that nothing scales afterwards. This keeps one cast instead of two, and the ease-in/ease-out rate comparison now works against the real target. Edit mode still uses targetDistance unchanged. One edge case: with speed at zero, the result is the same as today. A test should push the player sideways at speed while a wall stays just behind and above the camera path. It should then assert that the camera stays more than a unit from the wall's centre, not just that it stops short of a wall at rest.